In the date validator's EvaluateIsValid, the RadDateTimePicker found by ControlToValidate is held in a variable named `value`. That reads as if it were the date itself, so lines like `value.SelectedDate.Value` are confusing. The variable should be renamed so the code reads clearly, with no change in behaviour.

EvaluateIsValid looks up the control named by ControlToValidate in the NamingContainer and casts it to RadDateTimePicker. It then reads SelectedDate, or InvalidTextBoxValue when no date is selected. Calling that control `value` makes `value.SelectedDate.Value` and `value.InvalidTextBoxValue` look like members of some data value rather than of a control. I am renaming it to `picker`, which says what it is. This matches the wider cleanup of short or misleading local names in these field models, such as `l` becoming `label` and `i` becoming `control`. A longer name like `dateTimePicker` would also work, but `picker` is clear enough in a method this short.

This is a rename only. The blank-text early return, the TryParse fallback that leaves dateTime at DateTime.MinValue, and the Midnight() normalisation must all stay exactly as they are. Nothing outside the method refers to the local, so there is nothing else to update. The existing tests for blank text, unparseable text and a selected date should still pass unchanged.